Three things in the TMX card round trip come back wrong. An operator's last-updated time is taken from the profile's creation date, even when the profile records a later modification. An imperial nitrogen product's default rate is scaled on write, so 0.01 does not read back as 0.01. A dry product that is not a seed, such as lime, is written as granular seed and comes back as the wrong product kind. Products, rates and operators should survive a write and read unchanged, because otherwise users see altered rates and misclassified materials after syncing.

The operator reader sets UpdatedUTC from the profile's "created" value, so edits made after creation never show up. The writer's GetMaterialRateUnit starts the conversion at M2perHA. For any product whose units are Units.UnitN or Units.N it multiplies by 1.216, and when the unit system is imperial it multiplies by 1.216 again before returning NITROGEN_POUNDS_PER_ACRE. By the method's own comment, a rate of 0.01 is written as 147.87. GetProductType returns GRANULAR_SEED for any product with Dry form, whatever the product type, so a dry Fertilizer is written as seed.

For operators, I will read "modified" and fall back to "created" when a profile has no modification date, so older cards keep working. For rates, the nitrogen factor goes completely, including the imperial double multiply. The 1.216 factor is kept only for fluid ounces (Units.T_fl_oz), where the material reader is meant to divide it back out. I considered dividing nitrogen rates on read instead. That would not help, because cards already produced by other tools carry true nitrogen rates, and dividing those would corrupt them. The writer has to stop inflating the rate. For product type, the dry rule applies only when the product is a Seed, so any other dry product falls through and ends up GRANULAR_FERTILIZER.

Some edge cases need care. The Potash case must still get Pounds and POUNDS_PER_ACRE when no rate unit is stored, so the unit-system fallback stays as it is. The seed 0.001 factor is untouched. A dry Seed must still come out as GRANULAR_SEED, because the form check runs before the type check. The "Stick" material in the reader fixture probably exercises the ounce path, and its default rate should read back as 1. I still need to confirm which unit that fixture uses.

In the tests, the user profiles in the fixture need both "created" and "modified" elements with different dates, and the single live operator's UpdatedUTC should equal the modified date, 2026-03-01. For the writer, the summary gets a UAN fertilizer in Units.N at 0.01 and a dry Lime fertilizer next to Potash. After an imperial write and read, UAN's default rate should be 0.01, its TmxMaterialRateUnit should be NITROGEN_POUNDS_PER_ACRE, and Lime should still be a Fertilizer. Now that there are several products, the read-back becomes a dictionary keyed by name rather than a single product. The material test also gains an assertion on Stick's default rate alongside Corn 1's.

Alongside this I am tidying nearby writer code. The guidance line time is stamped with UTC instead of local time, since the format already ends in "Z". The random generator used for the IV is disposed after use. On the reader side, the archive is closed if its constructor throws, and a session without data is kept with empty data sets. Each of these needs its own test, kept separate from the ones above.